Global notification settings are persisted and reloaded inside every exchange's own save and load routines. Each exchange rewrites the same shared configuration, and each load can overwrite it. Notification settings should be stored and restored once, as global state, with no exchange touching them.

Today the SaveToDB and LoadFromDB of BinanceAlphaExchange call GlobalNotificationConfig.SaveToDB and LoadFromDB next to GlobalDOMConfig. Binance, Aster, Kraken, UpBit, OKX, Kucoin, Coinbase, PropBraroro, Bitget and another exchange do the same, and Bybit saves through a _notificationConfig field. The setting is global, so every exchange writes it into its own context, and whichever exchange loads last decides the final value. OKX even carries a comment that notification settings are saved both there and in SaveGlobalSettings. That is a sign the global save path probably exists already and is the right single owner.

I am dropping the notification calls from every exchange rather than keeping one exchange as the owner, because no exchange is guaranteed to be present. GlobalDOMConfig stays where it is. I still need to check that the global save and load path really persists and restores notification settings, and that Bybit's _notificationConfig is not left unused. A test should show that notification settings survive a restart with any set of exchanges, and that loading an exchange leaves them unchanged. The stale OKX comment should also go.